In the sub-logic editor, picking a conversation that has no hubs yet crashes the form. The same happens when populating screens or conversations when those lists are empty. Authors should be able to open the dialog and switch to an empty conversation. The hub list should just be blank, so they can go on building content.

Each populate routine in this form fills a combo box from the game data and then unconditionally sets SelectedItem to Items[0]. That covers ScreenSelectBox, ConvoSelectBox, HubSelectBox in the hub-populating method, and again after the conversation selection changes. When the data yields nothing, indexing Items[0] throws. A freshly added conversation with no hubs is the common case for HubSelectBox. I'll guard each of those assignments with a count check rather than wrap them in try/catch. Leaving the box unselected is the honest state, and a catch would hide other faults.

The related authoring forms have the same pattern. The conversation author picks EntryHubSelectBox.Items[0] when there's no entry hub, and it populates property fields before checking whether any conversations exist. Those need the same treatment. A test should start a game with a conversation that has no hubs, open SubLogicCreate, select it in ConvoSelectBox, and assert HubSelectBox is empty without an exception. It should check the same thing for EntryHubSelectBox in the conversation author.